The received-presents list on a user's profile pages incorrectly. Every "load more" after a drag to the bottom asks for the first page again, so scrolling never shows older presents: the first page is refetched and replaces the list. Paging should continue from where the list ends, and pull-to-refresh should start cleanly from the top. The list also has to move to the request layer, protocol field names and list-view API that the other lists in the app are moving to, so it keeps compiling and behaving like them.

Right now `LoadMore` always calls `GetData(0, …)`. Inside the callback, `start == 0` means "first page", so `presentList` is cleared and refilled with the same first `numPerRequest` items each time. The card-creation step then computes `presentList.Count - allCards.Count`, which stays at zero after the first load, so no new cards ever appear. The paging logic is already written for a growing list; the only wrong part is that the offset is fixed.

The fix is to pass `presentList.Count` as the start index. The list holds exactly what has been fetched so far, so its count is the right next offset, and `hasMoreData`/`totalNum` still decide when to stop. I could add a separate page counter, but that would be one more piece of state that can drift from the real list, for example when a page comes back short. `Refresh` already calls `ClearCards()`. It also needs to clear `presentList` so the count drops to 0 and the next request starts at the top. The `start == 0` clear in the callback then becomes redundant but harmless. I'm keeping it so a first-page reply still replaces the list.

At the same time, this code has to move off `VenusRequests.instance.GetUserReceivedPresents`. The other lists are changing to build a `TMRequest<Req, Rsp>`, set `ResultCallback`, and call `DoRequest`, so I'll follow the same pattern. That means building a `GetPresentReceivedListReq` with `inner_id`, `begin_idx` and `num`, then reading `present_list` and `total_num` from the response. The error code passed to the callback now comes from `result.errorCode`, not from the response body. The host's id becomes `hostInfo.inner_id`. The scroll view is now read straight from `profileListView.scrollView`, not through the provider chain. I still need to check that `PresentManager.SaveReceivedPresentsToDatabase` accepts the new item list type, that `AllUserInfo` has `inner_id`, and that the failure branch below, which probably reads from the local cache for the host's own list, still compiles against the new types.

Edge cases. `isLoading` still guards against a second request while one is pending, so two pages can't be requested with the same offset. A short last page leaves `presentList.Count` at the real total, and the `totalNum` comparison should then stop further loads. A refresh that happens while a load-more reply is still pending could append stale items onto the fresh list. That risk exists today as well, and nothing here ties a reply to the request that made it, so I'm leaving it as it is.

Tests should check these points. The second load requests `begin_idx` equal to the size of the first page. Items accumulate without duplicates and the card count grows to match. A refresh after several pages requests `begin_idx` 0 and rebuilds from scratch. Loading stops once the list reaches `total_num`. Only when the host is the logged-in user are results saved to the database.